The file's using block imports many namespaces that nothing in it references. Among them are Graphics.Models, Models, several PhysLoggerMath sub-namespaces, and SettingClasses. This clutters the header and hides the file's real dependencies. The imports should be cut down to what the code actually uses, with no change in behaviour.

The header pulls in JalnoNor.Graphics.Models, JalnoNor.Models, JalnoNor.SettingClasses and the PhysLoggerMath Clocks, ExperimentalDesign, IO, Conversion and Filter namespaces. As far as I can tell, the body uses only types from Controls, Graphics, Hardware, the PhysLoggerMath root, Quantity, Wizard and SkiaSharp. The stale imports probably date from when more code lived here. Related files are getting the same pruning, so this is part of a wider tidy-up.

I am removing imports only and leaving all code alone, but behaviour can still change if an extension method call binds to a different overload once a namespace is dropped. I keep the PhysLoggerMath root and Quantity because types from them are still referenced. The risk is a type or extension method that resolves through one of the dropped namespaces. Extension methods in particular are easy to miss in a manual scan. Alias conflicts could also appear or vanish, so I still need to check that. There is no behaviour to test. The check is that the solution builds cleanly and without new warnings.